The schedule-type enum (Daily, Weekly, Monthly, OneTime, Interval) applies its not-yet-implemented marker in the verbose form with the redundant "Attribute" suffix. This clashes with the shorter style used for Description and Category beside it. Use the short form throughout so the declarations read consistently, with no change in behaviour.

Today Weekly, Monthly, OneTime and Interval each carry NotYetImplementedAttribute, written with its full class name. Weekly also has a Category("Design") marker on the same line. In C# the compiler resolves the short form NotYetImplemented to the same NotYetImplementedAttribute class, so dropping the suffix changes nothing at compile time or in reflection. Code that reads the marker with GetCustomAttribute of NotYetImplementedAttribute keeps working as before. The attribute class itself keeps its name; only the way it is applied changes. Daily has no marker and stays that way.

The risk is whether a separate type named just NotYetImplemented exists somewhere in scope. If it did, the short name would bind to it instead, or the compiler would report an ambiguity. That still needs a quick search before I switch. No behaviour changes, so a successful build is enough.